Three problems in the SSH connection and authentication handling need fixing. A channel-open window size of 2^31 or more arrives as a negative number. A client asking for a method the server does not allow gets an extra failure reply. A signed public-key request is accepted without checking its own user and key. Each should behave as the protocol expects.

In channel open, `windowSize` is a long but is filled straight from `packet.n()`, a signed 32-bit read. Values of 2^31 and up therefore turn negative, and the old comment even says so. The protocol field is unsigned, so I cast the read to `uint` before widening. That keeps large windows positive without changing how the other fields are parsed. In the auth loop, a method not in `allowed` calls `SendAuthFailure(methods, false)` on the spot. The new comment says the one failure reply goes out at the end of the pass, so this early call probably produces a second one. I leave that branch empty so `flag` stays false and the normal end-of-pass path answers. I still need to confirm that path really sends the reply.

For public key, the code reads `flag`, `algorithm` and `keyBlob` from the request, and when `flag` is set goes straight to signature verification. The signed request can name a different user or key than the one approved earlier. So I rebuild `publicKey` from `keyBlob`, reset `success[0]` to false, call `CheckCredentials` again, and only continue when both `flag` and `success[0]` are true. Tests should cover a window of exactly 2^31, a disallowed method producing exactly one failure reply, and a signed request whose key the server does not accept being refused.